When the tank drives at a wall, it should jump onto the wall's face and stay there. It should stand square to the face, sit flush against it without sinking in, and not slide off once the stick is let go. Landing from a nose-down flight and driving on must keep working too.

Right now the stage setup sets only one thing on the TankDriver, JumpToWallRaycastMask = 1 << 13, the walls' layer, as part of a chained AddComponent expression. JumpToWallDistance is left at whatever TankDriver defaults to. That means the wall check reaches a distance that was never matched to this tank's size. I want the reach to run from the tank's centre to a little past its front, which is 3 for this model. Then the wall is seen only when the tank is about to meet it. I keep the driver in a local so I can set both fields.

The TankDriver side probably changes too, and I still need to check how it uses the distance. The prologue driving-speed test should turn the tank to face the open ground behind the start, away from the nest. The wall test should pin down four things. The tank's up must stay within 1° of Vector3.back, and it must still do so a second after the stick is released. Its height must be above 2. The gap between the wall's min z and the tank's collider max z must fall between 0 and 0.05. A second test should check that nose-down flight never sinks below the ground, then drives more than 1 unit.